The difficulty returned by Configuration.lastPlayedDifficulty() is compared against bare numbers 0 to 3 in several places, including the choose-level label, puzzle lookup, unlocking and end-game popup. Readers must remember which number means which level, so mismatches are easy to introduce. The checks should name the levels explicitly.

In ChooseLevelText.Start, the stored difficulty is an int, and I pick the localized label by comparing it to 0, 1, 2 and 3 for easy, medium, hard and expert. The same literal mapping is repeated in PuzzleData's switch, in EndGamePopup.Awake, and twice in KlotskiMainScript. Nothing ties those numbers together except convention, so a reader has to infer the meaning, and any reordering would silently break one site.

I'll compare against a Difficulty enum cast to int rather than changing the configuration API to return the enum. Configuration still stores and returns an int, and casting at the comparison keeps that storage format and its callers untouched. The enum members must keep the values 0 to 3 so saved data still maps the same way. That needs checking where the enum is declared. A value outside that range still leaves the difficulty string null, exactly as before. A test should confirm each stored value selects the same label and puzzle list as it did.